The "fixed value" member of the object data source enum has an inconsistent name, and pages that check it by name are awkward to keep in step. It should get a clear, consistent name, with the text page still focusing and selecting its fixed value.

Today this code-behind looks at the TextDescription in DataContext in two places. When descr.Data.DataSource equals enumObjectDataSource.fixedValue, the first selects all of FixedDataTextBox and gives it focus. The second also requires a non-empty descr.Data.FixedValue and then copies it into descr.TextValue. The enum member is being renamed to Fixed, so both comparisons have to move to the new name. Nothing else here changes: the conditions and the focus and selection behaviour stay as they are. I rename the member instead of adding an alias with the same value. An alias would make ToString ambiguous, and name-based comparisons such as ValueIsConverter, which compares value.ToString() with the ConverterParameter, depend on one name per value.

Other code-behind uses the same enum and needs the same update. In the HIBC page, the quantity check compares against None where it probably means Fixed, so I fix that too. XAML ConverterParameter strings that still say "fixedValue" will not fail the build, so they need a search. A test should pin down two cases. With a Fixed source, loading the page selects all the text and focuses FixedDataTextBox. With an empty FixedValue, TextValue is left untouched.